The recycle screen is effectively broken. Its list of recyclable pins comes from an owned-pins list that nothing fills, so it stays empty or goes stale. Opening Recycle should list the pins the player actually has in the bag now, and leave out pins used in the formation and pins already fused away. Confirming a recycle should take the pin out of the bag and out of the saved pin counts, so it does not come back after a restart.

Right now the sacrifice list loops over m.OwnedPinsList, and as far as I can tell nothing ever populates it. The list is either empty or left over from some earlier state. The fix is to rebuild OwnedPinsList from m.OwnedList, the live pin GameObjects, each time the list is built. For each pin I create a SavedPinsData from its PinInformation fields (PIN_ID, BOOST_ID, IS_IN_FORMATION, MIX_POS) and the Draggable's conectado flag. That way a fused pin drops out naturally, and formation pins carry their flag into the list-building loop below. I could have tried to keep OwnedPinsList in sync at every spawn, fuse and removal site, but deriving it from OwnedList at build time is simpler and can't drift. The build also has to run when the panel opens, so ShowRecycle in ButtonsFunctions will call BuildSacrificeList and UpdateSacrificeText.

On confirm, the code already adds PIN_VALUE to TEMP_SP and bumps RECYCLED. It also needs to decrement sdb.NewPins[id].AM so the saved count matches. Without that, a restart brings the pin back. The removal loop must skip pins with IS_IN_FORMATION, so that recycling a duplicate ID never strips the copy sitting in a formation slot. A test should put a pin in the formation and check it isn't offered. It should then recycle a bag pin and check the confirmation text, the stored SP, RECYCLED, and AM after a restart. Finally, it should fuse two copies and check the result isn't listed anymore.